Parallel work across the shard databases is unreliable when something goes wrong. If one database throws during a fan-out select, the exception is lost on a background thread, and the caller gets partial results with no sign of failure. Fan-out writes are worse: the method returns before the per-database threads have finished, and any failure is never reported. Callers need these operations to complete fully before returning, and to surface every failure that happened, so partial writes or reads are never mistaken for success.

Today the result-returning fan-out starts one thread per database and joins them all. Each thread locks on result.GetType() and appends what inFunction returns. An exception inside a thread is never caught, so the caller never sees it and probably just gets fewer rows. The action-based fan-out, which works on records grouped by DivideList, is worse. It starts background threads for each database key and never joins them. The method can therefore return while inserts are still running, and any failure disappears.

I'll wrap each thread body in a try/catch that adds the exception to a shared errors list, locking on that list. After all threads are joined, if anything was collected I throw an AggregateException holding every failure. That way no error is silently lost, and every database gets its chance to finish before the caller learns about the errors. The other option is to stop at the first failure, but the work is already running on separate threads and can't be cleanly cancelled. For the action method I also need to keep a list of started threads and join them, mirroring the select path. I'm leaving the odd lock on result.GetType() as it is. Exceptions are caught outside that lock, so it gets released even when inFunction throws.

The test should delay one database and make another fail. It should check that the slow database's insert has actually landed before the call returns, and that AggregateException carries the original failure object as its single inner exception, for both the insert and SelectAll. The test double needs SelectAll to throw its Failure and a configurable Delay.